Reordering choice questions moves them the wrong way. Asking to move a question up pushes it toward the end, and moving it down pulls it toward the front. The existing test encodes this reversed behaviour, so it hides the bug. Separately, RSA encryption in DataProtection cannot be reversed: text encrypted by EncryptWithRSA does not come back through DecryptWithRSA. Both should work as their names say, and tests should check the correct behaviour.

In ChangeChoiceOrder, the MoveDirection.Up branch selects rows with QuestionNumber greater than the current number, up to number + size, and puts the question at number + size. That moves it toward the end of the list. The Down branch does the reverse. The current test moves "one" Up by 2 and expects "two", "three", "one", "four", so it confirms the inverted behaviour. I am swapping which enum value guards each branch and leaving the arithmetic as it is. I am also rewriting the test so it pins the intended meaning. Moving "three" Up by 2 must give "three", "one", "two", "four". Moving "three" Down by 3 from the front must then give "one", "two", "four", "three". Together these cover moving fully to the first slot and fully to the last slot.

For RSA there are two causes. Each call creates a fresh RSACryptoServiceProvider, which means a new random key pair, so decryption never holds the key that encrypted the data. The ciphertext is also turned into a string with UnicodeEncoding, which is probably not lossless for arbitrary bytes. I am sharing one named CspParameters key container between both methods, and I am Base64-encoding the ciphertext instead of Unicode-decoding it. This fixes both problems without changing either method's signature.

The DES test becomes a combined round-trip test. It encrypts and decrypts mixed Chinese and ASCII text through RSA, asserts that the cryptograph differs from the input, and asserts that decryption restores the input exactly.